Every vampire drain builds a fresh blood-splatter material, and each added stack builds another fangs indicator object. Over a long match these pile up and are never reused. Drains and stacks should reuse what already exists so memory stays flat however many hits land.

Right now the splatter setup calls Shader.Find("Sprites/Default") and, when the shader is found, assigns renderer.material a new Material(shader) on every drain. CreateFangsIndicator runs on every AddStack. It only bails when owner is missing, so each stack makes another "VampireFangsIndicator" GameObject and drops the reference to the earlier one. The fix is to cache. A static material holds the first one made and every splatter after that reuses it. The indicator method also returns early when fangsIndicator already exists. The uppercut effect gets the same treatment for its punch-ball sprite and trail material.

Assigning renderer.material may still hand back a per-renderer instance, so sharedMaterial probably deserves a look. A Unity null check on a static also catches a material destroyed between scenes. A test should stack repeatedly and confirm only one indicator exists, and that two drains share one material.